The member consume form still refers to its grid button columns by an old enum member name, `NetGridColumnType.BtnCell`, which other forms don't use. The form should compile and show its delete and worker-picker buttons the same way the other forms now do, using the grid library's unified column-type names.

In frmMemberConsume the detail grid adds a "DeleteBtn" column with a delete image and inserts a "FindWorkerBtn" column with "..." text right after SalesWorkerID. Both set ColumnType to NetGridColumnType.BtnCell. Other forms now use one shared member, Button, in place of their own varied names, such as lbgrdButton, tButton, ColumnButton, PictureButton, lgsButtonColumn and eButtonColumn. That suggests the enum has been unified, and BtnCell probably no longer exists or no longer matches. I'll switch both columns to Button rather than adding an alias back into the enum, so every form uses the same member.

The column names, image, text and width stay as they are, so the CellButtonClick handler that matches on those names should still work. The HorizontalAlignment.Left line already uses the new naming. I'll still check this file for other old EditMode or SelectionMode names like those changed elsewhere. A build plus a check that both buttons render and respond is enough.